Tidy up the two Elasticsearch query methods in the node-extend service without changing what they do. Today they carry throwaway locals, a response variable called `test`, and a misspelled `serilizeString`. These make the code harder to read and look like leftover debugging. The request body, the Basic authorization header taken from the configured URL's user info, and the returned response text must all stay exactly as they are.

`GetAllNodesES` copies `body` into `httpContent` and only then wraps it in a UTF-8 JSON `StringContent`. It reads `uri.UserInfo` into `compactUserInfo` before ASCII-encoding it for the Basic header. It posts, keeps the response in a variable named `test`, reads the body into `s`, and returns `s`. `GetESQueryResult` serializes the `SearchRequest` with the client's own `RequestResponseSerializer` and `SerializationFormatting.None`, then hands the result, named `serilizeString`, to `GetAllNodesES`. None of these intermediates adds meaning, and the names `test` and `serilizeString` are misleading or misspelled.

I plan to pass `body` and `uri.UserInfo` straight into their consumers and rename the response to `response`. I'll return the awaited `ReadAsStringAsync` directly and rename the serialized string to `serializedRequest`. I'm keeping the `using` on the response so it is still disposed. I'm also leaving the existing comments untouched, since they still describe the behaviour: empty user info gives an empty header value, and the body has no line breaks. The handler setup with `disposeHandler: false` and the URL building stay as they are.

Nothing about the request changes. The content type, encoding, header value and returned string all stay identical, so no callers need to change. The locals were private to each method. Existing tests, if there are any, should still pass. The cases worth checking are that the Authorization header is the Base64 of the URL's user info (including the empty case) and that the posted body equals the serializer's output unchanged.